In the General Journal window, once the lines grid is sorted by clicking a column header such as Account#, entering another line through the grid's new-row line does not work reliably. The row can move while it is still being typed or as it is left, so the entry may raise messages, end up on the wrong row, or save wrong amounts. Entering a line in a sorted grid should behave as it does in an unsorted one. No messages should appear, the journal should save the accounts and amounts that were entered, and the new line should sit at its sorted place.

EnterGeneralJournal already covers a foreign-currency journal whose lines are typed into the grid, an edit of its second line, and a second journal entered with New in the same window. It never sorts the grid. With a bound DataGridView that has been sorted by a header click, a row begun in the new-row line is placed by the binding only once it is left. The form probably fills a default account into a fresh line, and that default already decides where the row sorts, before the user's own account is typed. When the typed code replaces it and the row is left, the row moves again. Current-cell handling that assumes the row stays put will then act on the wrong row or bring up a message. I still need to check the form's new-row and row-leave handlers to see where this happens.

I want the test to reproduce this exact sequence, so I add a third journal to the same test instead of writing a new one. The window, currency and accounts are already set up there. The journal gets a debit of 10 on Expense and a line on a second account with no amount, which the form should balance to -10. Then a click on the ACC_CODE header with row index -1 sorts the grid. Inside Answer, I click the new-row line, type a third account, press Tab, and click into row 1's memo. Answer must collect no messages.

For the sort to move the row in a predictable way, the account codes must order predictably. NewAccount always builds codes as "L" plus a key, so every test account sorts among the others by key alone. I give it an optional InPrefix that defaults to "L", so existing callers keep the same codes. The new accounts are Before with prefix "Y" and type 4, and After with prefix "Z" and type 7. After sorting, the L-prefixed Expense comes first, Before (Y) is the last line, and After (Z) sorts after it. The default account of the new line should still sort ahead of Before; that depends on what the form fills in, so I must confirm it. The test then walks the row through both moves: first to a place before the last line, then to the end once the typed account is committed.

The assertions need to cover storage and display. After Save, the rows stored in TRN_GNLJNLD for the third journal, read in order of amount descending and then code, should be Expense 10, After 0 and Before -10. This shows the typed line was saved under the typed account with no amount, and that the balancing credit was not moved onto another line. The grid's non-new rows should read Expense, Before, After, which shows the new line ended up at its sorted place and not where the edit started.

The form fix itself belongs in the General Journal form code. The test should keep checking the outcome and not depend on how the form tracks the moving row.